When a download or upload fails, or finishes without the FTP library ever reporting exactly "100" percent, the progress polling keeps spinning on a background thread long after the transfer is over. It should stop as soon as the transfer ends, whether that is success or failure. Separately, opening a config file from the main window has to load the email and reporting options as well, and this window has to build against the FTP library's current names for connection modes and SSL types. It should keep the same passive/active and SSL/TLS choices the config file selects.

Today GrabFromFTP and UploadToFTP queue bgProgress_DoWork on the thread pool just before the transfer. That worker loops while oFTP.TransferPercentComplete is not "100", updating the progress bar each pass. Nothing else ends the loop. If Download or Upload throws, the catch block logs the error and may send an email, but the poller is left behind. It also never ends if the library stops at some other value, or resets the value after a transfer. In that case a pool thread spins indefinitely and keeps pushing stale values to the bar.

The cause is that the worker's only exit condition depends on the library's reporting. I want a second condition that the transfer methods control themselves: a private volatile bool. It is set to true right before the poller is queued and set back to false in a finally block on both methods, so it clears on success and on exception alike. The loop then runs only while the percentage is not "100" and the flag is still set. It needs to be volatile because the flag is written on one thread and read in a tight loop on a pool thread. Without that, the read could be hoisted and never observed to change. I'm keeping the "100" check so a normal completion still exits as early as it does now. I'm not switching to a cancellation token or a background worker with its own completion event, because a single flag shared by both call sites is enough for this one loop.

There is an edge case I'm leaving alone. If a second transfer starts before the previous poller notices the flag dropped, that old poller sees true again and keeps running alongside the new one until one of the exit conditions holds. There is also the existing behaviour that int.Parse throws on a non-numeric value. That is not what this change addresses, and the doc comment should keep saying so. I'll update the comment to state both exit conditions.

The main window's openConfigFile now fills the connection fields and file grid itself, then calls FTPClientWindow.loadConfig() to load the rest. The call is made on the type, not on an instance, so loadConfig has to become public static. I still need to check that its body touches no instance members of this class. From its purpose it probably only reads GlobalVariables.strCurrentConfigPath and writes the email settings into GlobalVariables, but that has to compile cleanly as a static method.

The connection-mode and SSL assignments use enum member names the library no longer has. Passive and Active replace the upper-case forms. AuthSsl, AuthTls and ImplicitSsl replace Explicit, Explicit_Tls and Implicit. The mapping from the config strings stays one to one: "explicit ssl" goes to AuthSsl, "explicit tls" to AuthTls and "implicit ssl" to ImplicitSsl. Values other than passive or active still leave the library default. It's worth confirming against the library's docs that AuthSsl really means explicit SSL, so the behaviour doesn't quietly change.

For tests, I want a transfer that throws, through a failing fake or an unreachable path, to leave the poller finished shortly afterward rather than spinning. A successful transfer that reports "100" should still end the poller on that condition. After opening a config through the main window, GlobalVariables should hold the file's email options. And each secure-mode string should map to the intended SslType.